The projection workflows that compute scenario columns reach every table column through a long cast to the base Tableau type from the Interfaces.BusinessEntities namespace. Some files alias that type as TableauBase or TableauColonnes; this one spells out the full name on each line. The casts hide what the code does, make each lookup hard to read, and turn a type mismatch into a runtime failure instead of a compile error. Column lookups and additions should work straight from the table they are given, with no casts, and the computed results must not change.

Today this workflow reads its inputs from `tableau` by casting it to `VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Tableau` on every line, then calling `ColonneElements.Find` with either a bare id such as "PrimeAnnuelleTotale" or a scenario id built as "{name}_{scenario}" from `context.ScenarioEnCours`. After the yearly loop it casts again thirteen times to append the computed columns, from `participationsAnnuelles` through `problemeEclipse`. The arithmetic lives in the helpers. The method itself only does lookups and appends, and nearly all of that text is the repeated cast.

The casts are there because `ColonneElements` has not been reachable from the type that `tableau` is declared as. Sibling workflows solve the same problem with their own habits: one uses a `TableauBase` alias with hard casts, and another uses a `TableauColonnes` alias with `as`. The `as` form is the worst of these. A mismatch yields null and then a NullReferenceException far from its cause. A hard cast at least fails with InvalidCastException. Neither is caught by the compiler.

I want the column list reachable directly through the declared types, so that every `(Tableau)tableau` becomes plain `tableau.ColonneElements`. The same goes for `DonneesCouvCourante.TableauColonne` in the other workflows. I could add a small local helper that performs the cast once, or one typed local at the top of the method. Either would shorten the lines. Both would keep the runtime cast and the split between the Traditionnel `Tableau` and the base one. Fixing the types means the compiler checks every lookup and every append. This change has to land across the related workflows together, and the unused `TableauBase` and `TableauColonnes` aliases go with it. Whatever makes `ColonneElements` visible on those declared types is part of the same work, and I still need to confirm it compiles in each caller.

Behaviour should otherwise stay the same. `Find` still returns null for a missing id, and helpers such as `ProblemeEclipse` already receive whatever `Find` returns. The append order stays the same, and any later lookup by id or by position depends on it. A null `tableau` still throws when `ColonneElements` is read, just as it did before, since casting null does not throw. In this file, `primeAnnuelleCoupPrinc` still casts `premiereCouverture?.DonneesCouvCourante.TableauColonne` behind a null-conditional. I leave it untouched here. It probably deserves the same cleanup once I confirm what `TableauColonne` is declared as on that path.

`dureeTentative` is read at the current iteration index and belongs to the search workflow, which stores its state under scenario-suffixed ids such as "DureeTentative_2". Both workflows must keep building ids the same way after the cleanup. Otherwise the lookup silently returns null and the downstream helpers get a missing column.

Tests should pin down what must not move. For a given scenario, each scenario-suffixed lookup finds the column produced earlier, and the bare-id lookup for "PrimeAnnuelleTotale" still resolves. After the method runs, the thirteen computed columns are appended to `tableau` in the same order, with the same values as before, for more than one scenario number. A table without the optional columns should behave as it does now, passing nulls through rather than failing on a cast. Comparing a full projection run before and after the cleanup would catch any accidental change in which table a column is read from.